When a table has more than one row, the row taken for cell positions should be the row after the first classified row, treated as the header, not the classified row itself. A table with only one row should still yield that row.

Inside the rows loop, only the first row is classified against myElemAttribute before the loop breaks. tblRow is then set to rows.item(i - 1). Because i counts from 1 and rows.item is zero-based, that returns the classified row itself. I want the following row, rows.item(i), to be used as the header. The catch is a table with a single row. There, item(i) is out of range and probably returns null rather than throwing, so I fall back to item(i - 1) with a null-coalesce. I don't want a separate row-count check before the call, because it would repeat the rows lookup. If item(i) turns out to throw instead, this needs a look. The existing tblRow == null check stays after the loop.

The comment above the loop must now describe the new indexing and the one-row fallback. The existing test that finds cell 4 by its class "merchant" runs on a one-row table. I'll rename it and reword its summary so it clearly pins that fallback. A separate multi-row case should confirm that the second row is the one picked up.